The custom switch control leaks GDI resources every time it paints. It creates brushes, pens, an off-screen bitmap and its Graphics and never releases them. A form that repaints often slowly uses up GDI handles. Painting should release everything it creates and look exactly the same.

Today drawControl builds a SolidBrush for the background, in swActiveBgColor or swBgColor depending on Focused, and a black Pen of pen_width for the border. It passes both straight into FillRectangle and DrawRectangle and never disposes them. In the paint path, a bitmap and a Graphics from it get set to HighQuality smoothing, drawn into and blitted with DrawImageUnscaled, and neither is disposed. Each repaint therefore leaves GDI objects for the finalizer. I'll wrap the brush and pen in using blocks. After the blit I'll dispose g inside its block and bmp after it, keeping the existing structure. The LED control elsewhere in the library is getting the same cleanup.

Caching pens and brushes as fields is another option. But the colors depend on focus and may be changed by properties, so short-lived disposal is simpler. I still need to look at drawButton, which may create its own brushes that need the same treatment. The rendering stays the same. A test can paint repeatedly and check that the GDI handle count does not grow.